The IGST account column captioned "IGST A/C" (FIGSTAccount) still points at Igst_Account in the HSN/SAC details master. The other tax-section columns are moving to the section header, so this one should be stored in the header's IGST account field alongside the IGST column.

FIGSTAccount builds a required Popup_Account column captioned "IGST A/C". It picks from SalesAccounts and is bound to Mst_HsnSac_Details.Igst_Account. Its summary already says it shares a source with the IGST column. That column, FIIGSTAccount, along with FIIGSTInAccount and FIIGSTOutAccount, is being bound to FSecHeader.IGSTAccId. CGST, SGST, inclusive and bill-value-before-roundoff are moving to FSecHeader in the same way. If only this struct stayed on the HSN/SAC master, the two IGST columns would no longer share a column, and saving would probably write to two different places.

So I change only TableName to FSecHeader and TableColumnName to IGSTAccId, and reword the summary to say it is stored there. DataType, caption, MstTypeGroup and IsRequired stay as they are. I should confirm that IGSTAccId exists in FTableColumns and FSecHeader in FTables. I also need to check whatever maps the grid to the database, since that code probably expects a header table now.

A test should check that FIGSTAccount and FIIGSTAccount return the same TableName and TableColumnName.